Generating a register in the EFD file reports success even when filling in the company data throws, or when the line cannot be encoded. Failures are only logged, so a broken line can slip into the output unnoticed. Generation should report failure in these cases so callers can react.

Right now geraRegistro in this register calls the data-filling step, then codificaLinha into funcaoOk, adds the line, and returns true no matter what. The data-filling method catches its own exception and only writes to Global.log, so the caller never learns that the company data is incomplete. The result of codificaLinha is computed and then dropped. The other registers have the same pattern. I can't change the filling method to rethrow, because the catch in geraRegistro would then take a different path and change the output. Instead I add a private dadosOk flag, starting at true. The filling catch clears it, and geraRegistro returns funcaoOk && dadosOk.

The line is still added to registro either way, so the output content stays the same. Only the return value changes. Callers that ignored the result are probably unaffected, but any caller that depends on true should be checked. Tests should pin down three cases: a throwing data source gives false, a missing template gives false, and the normal path still gives true.